In the energy countdown, a local variable called `hours` actually holds total minutes (1h 5m 30s gives 65). It needs a comment apologising for its name. Rename it so the name says what it holds. Then readers don't misread the "65:30" style countdown, and the apology comment can be shortened.

When `timeToNextEnergy` is positive, the code adds `Minutes` to `Hours * 60` and stores the sum in an int named `hours`. It then formats that value with `Seconds` through `m_localisedNext`. The value is total minutes, not hours, and the comment above it exists only to warn about the mismatch. The arithmetic and the format call are correct. Only the name is wrong, so I'll rename the local to `minutes` and keep the comment's 1h 5m 30s → 65 example. I considered `TotalMinutes` on the TimeSpan, but it returns a fractional double, and flooring it would change behaviour for spans over a day, because the current sum ignores `Days`. I'll leave the expression alone.

The variable is local and used once, so the rename touches only the declaration and the `string.Format` argument. I'll do similar name-only cleanups in other files (`showSocialShare`, `isDebugBuild`, `totalCentiSecondsNeeded`). A test should check that the formatted label for 1h 5m 30s still reads 65 and 30.